Tech tree building reports a parent tech as missing whenever the parent name in the data contains upper-case letters. The name is correct in the data, so the edge between the nodes is dropped. Parent links should resolve regardless of case, so the tree layers come out right.

While building the tree, each node's parent names are looked up in m_nodes exactly as written. The node keys are stored in lower case. So a parent written as "Basic Propulsion" never matches its key, and it goes down the missing-parent path. No AddEdgeToParent or AddEdgeToChild link is made. The fix is to lower-case the parent name before both the ContainsKey check and the indexer, so the lookup follows the same rule as the keys. I would rather do that than make the dictionary case-insensitive, because the keys are already normalised elsewhere and other code probably depends on that.

GetParentNames now returns an ArrayList instead of a StringCollection. Each entry therefore needs a cast to string before ToLower. Every implementer of ITechTreeNode and every other caller of GetParentNames still needs a look so they all match the new return type. A test should use a node whose parent name is in mixed case. It should check that the parent/child edges are created and that no missing-parent error is raised. Nodes with no parents should still get TechTreeLayer 0.